Loading an alias from XML loses data when the elements are written without whitespace between them. After reading a name, allowance or description, the next sibling element is silently skipped. The same happens inside a custom material's name, thickness and width. Indented files load correctly, but compact XML from serializers or other tools does not. Loading should give the same values whatever the formatting, so that no field quietly keeps its default because of how the file was laid out.

The alias reader loops on `reader.Read()` while `reader.Depth > depth`. For the known elements it calls a content reader: `ReadElementContentAsString` for the name, `StringToXML.ReadElementStringContent` for the description, and `CyteRel.PDM.XMLUtil.ReadElementAsNamedValue` for the allowance. `ReadElementContentAsString` already leaves the reader on the node after the end tag. The other two probably do the same, and I need to check that. The loop then calls `Read()` again and steps over that node. In indented XML that node is whitespace, so nothing is lost. In compact XML it is the next element, and it gets skipped. The nested material loop, which runs while `reader.Depth >= materialDepth`, has the same problem for the material's name, thickness and width.

I don't want to restructure this into a different reading pattern. Instead I'll track whether the last branch already moved the reader. A flag short-circuits the next `Read()`, and the depth condition is still checked against the node the reader now sits on. That keeps the exit rule the same: if the content read lands on the alias's own end element, the depth check ends the loop. The material loop gets its own flag. Its name, thickness and width checks are separate ifs, not else-ifs. So after the name is read, the reader may already be on a thickness element, and the next check reads it in the same pass. Each read sets the flag, so the result stays right. Branches that read nothing leave the flag cleared, and `Read()` runs as before. I also still need to look at the material-id branch to see whether it leaves the reader already advanced.

Tests should load the same alias twice, once indented and once with no whitespace, and expect identical name, allowance, description and material name, thickness and width. They should also cover elements in several orders, a field that is the last child before the end tag, and empty elements like `<Name/>`.